When the edition loader reads the registry and hits a bad value, for example an `id` stored as a string, the exception leaves the edition subkey and the parent key open. Both registry handles should be released on every path, including when reading an edition throws.

Right now the loader opens the parent `key`, loops over `GetSubKeyNames()`, opens each `editionKey`, and reads values with direct casts such as `(int)editionKey.GetValue("id", -1)`. The existing comment already says these casts throw `InvalidCastException` when a value has a different registry type. `editionKey.Close()` and `key.Close()` only run on the normal path, so any throw inside the loop body, from a cast or from constructing or adding the `Edition`, skips both calls and leaks the handles.

I'm wrapping the per-edition body in try/finally so `editionKey.Close()` always runs. A second try/finally around the whole loop closes `key`. I'm choosing try/finally over `using` blocks so the code structure and the explicit `Close()` calls stay as they are. Exceptions still propagate as before. I'm not swallowing bad entries here, because skipping them would be a separate behaviour choice. A test should store `id` as a string and assert that the exception surfaces. It should also check that both keys get closed, probably through a wrapper or by seeing whether the key can be deleted afterwards.